The internal static class that holds all of our native entry points (the Win32 calls such as PostMessageW, GetWindowLongW and ShowWindow, the IGL_* overlay functions, and the raw allocation helpers) is called Module1. That name says nothing about what the class is for. Anyone reading RigWindow or its related code has to open the class to learn that each call crosses into native code. We want the class renamed to something that plainly marks it as the interop layer and follows the usual .NET naming for such classes. Nothing the library does at runtime should change.

Today every native call in this part of the code goes through a class named Module1. Close posts message 16 to m_hwnd through Module1.PostMessageW. DeleteAllCookies and InitGameCatcher call the IGL_* entry points, and InitGameCatcher throws ArgumentOutOfRangeException for an unknown catcher type. The in-game and overlay-input properties return IGL_GetInGameState and IGL_GetOverlayInputMode. Two properties read the extended window style at index -20 through GetWindowLongW and test bits with shifts of 3 and 7. The taskbar setter switches between IGL_SetTaskBarContainer and IGL_SetNoTaskBarContainer. Initialization allocates a CallbackHelper with @new, builds it with agn, frees it with delete if construction doesn't complete, and registers callbacks and raw input. The setter that tracks m_registered also calls IGL_RegisterWindow.

The problem is only the name. Why the class is called Module1 is unclear, and the name gives a reader no clue that the members are P/Invoke-style calls or raw memory helpers. NativeMethods is the standard .NET name for a class of this kind. Using it lets anyone scanning RigWindow see at once which calls leave managed code.

I'm going with a straight rename, not a wider restructuring. I could split the class by origin, with the user32 functions in one place and the IGL_* overlay functions and the allocation helpers elsewhere. I could also wrap them behind a managed facade. Either would touch far more code and put behavior at risk for what is meant as a readability fix. A single-identifier rename is mechanical and easy to review. It also leaves room for a split later if we decide we want one.

The class is declared as internal static unsafe partial. That matters here, because every partial declaration of Module1 has to be renamed together. If one is missed, the compiler won't complain about the declarations themselves. It will quietly produce two separate classes, and calls will fail to resolve depending on which part defines the member. So I'll rename the declaration in the file that defines @new and delete, and check every other file that contributes a part. RigWindow's constructor, ReleaseNativeResources, hotkey registration, Url, Show/Hide, Bounds and Location all call through Module1 too, and they need the same update. There are probably more call sites in files I haven't checked yet, so a project-wide search for the old name is the way to finish the job. Member names stay as they are, including the oddly named agn and the escaped @new. Renaming them is a separate decision, and doing it here would blur what this change is for.

On edge cases, nothing in the calling code changes. The arguments, message numbers, style index -20, bit shifts, SetWindowPos flags and the try/finally cleanup around the CallbackHelper allocation all stay the same. Marshalling attributes live on the call sites' properties, such as the U1 return on the bool getters, and on the declarations, and none of them are touched. Reflection or string-based lookups of the class name would break silently. It's internal, so that seems unlikely, but the search should cover string literals as well.

For verification, the main check is that the project builds with no remaining reference to Module1. A test of the rename itself adds nothing, so any tests should cover behavior. They should show that Close still posts message 16, that the ex-style bit properties give the same results for a given style value, and that creating and disposing a RigWindow still allocates and frees the callback helper exactly once. Behavior should match before and after.